The light sampler's offset from a hit surface is hard-coded. Each of the two raycasts that probe for nearby geometry has a fixed range, and each fallback placement has a fixed push. These distances cannot be tuned, and they are duplicated. Make them configurable in one place so scenes of different scale sample light sensibly.

When the sample point sits at least 0.1 from the origin, the code casts along the surface normal with a literal range of 2. On a hit, it puts SamplePosition halfway along the hit distance. On a miss, it pushes out by a literal 1 along the normal. If CheckSphere then finds overlap, it repeats the same pattern backwards along the ray direction, again with 2 and 1. The problem is that these paired magic numbers are repeated inline. Changing the sampling scale means editing four spots and keeping them consistent.

I'll replace the two ranges with a single ProbeDistance and the two fallbacks with a single SurfaceOffset. I'm leaving the CheckSphere radii of 0.2 and 0.1 and the 0.1 distance threshold alone, because those are collision tolerances, not placement distances. The two new members still need declaring on LightSampler, probably defaulting to 2 and 1 so behaviour is unchanged. A test should check that with defaults, SamplePosition matches the old results in both the hit and miss branches. It should also check that changing SurfaceOffset moves the fallback position.